The protect service's store and synchronizer classes log through short static calls (Error, ErrorFormat, Warning, WarningFormat, InformationFormat, VerboseFormat) that the service's trace class does not offer. Their diagnostics need to reach the service's trace source like every other entry.

Today this trace class only offers Out(), which builds a TraceInfo over _source with the caller's file and line. The store and synchronizer code is written against a logger-style surface: plain and "Format" variants for errors and warnings, "Format" variants for information and verbose, plus error overloads that take an exception, with or without a message. I could rewrite every call site to Trace.Out().X(...), as the export service does. But keeping the names those classes already use is a smaller edit. So I add thin static forwarders that call Out() and pass through to TraceInfo. ErrorFormat and Error(format, args) do the same thing, and so do Warning and WarningFormat. Overload resolution stays clear, because an Exception argument never binds to the string-first overloads.

There is a cost to this. Out() is called from inside each forwarder, so its default caller-info arguments record this file and line, not the caller's. Entries written through the shorthands lose the precise origin that Out() is meant to carry. Call sites that need it should still use Out() directly. A test should check that each shorthand emits at the right level on _source. It should also check that the exception overloads keep both the exception and the formatted message.